Opening some screens from the start menu fails today. The payroll screen reads the menu's parameter string while it is being built, but it gets an empty or stale value. The possible attendance states screen cannot be created at all, because its constructor has only optional arguments. Every menu entry should open its screen correctly.

Abre first creates the screen with Activator.CreateInstance on the type named "GestionParlamento." plus m.APLICACION. Only after that does it copy m.PARAMETROS into Comun.OtrosParametros. ucNomina reads Comun.OtrosParametros in its constructor, so it sees whatever the previous menu left there, or an empty string. The fix is to set Comun.OtrosParametros before creating the instance. Nothing else in the method reads it in between, so moving the assignment up is harmless.

The plain CreateInstance(Type) overload needs a true parameterless constructor. ucPosiblesEstadosAsistencia only has a constructor whose arguments are all optional, and in VB that is not parameterless, so activation fails. I could add an explicit parameterless constructor to that class, but that only fixes one class, and any other screen with the same pattern would break the same way. Instead I call the CreateInstance overload that takes binding flags, including OptionalParamBinding, with null args, binder and culture, so the defaults are used. The flags Public and Instance keep normal public constructors working. A test should open ucNomina with a known PARAMETROS value and confirm its constructor sees that value. It should also confirm that ucPosiblesEstadosAsistencia and an ordinary parameterless screen both instantiate.